When a coil is rated with glycol at conditions outside the glycol property table, for example a mean fluid temperature above the table's upper end, there is no test pinning the behaviour. The rating should be refused with the range error naming the fluid type and the mean-temperature input, and it should not report success.

The coil tests already build a PEFTN_COIL product, load defaults, apply settings through Set and call Rate. Nothing checks what happens when the glycol properties are asked for at a temperature beyond their table. The failure mode I want to rule out is a silent extrapolation that yields a plausible-looking rating. The comment I'm writing states the table ends at 100 C. With EthyleneGlycol at 30 percent, an entering fluid temperature of 240 and an air flow of 2000 over a 48 fin length, I expect the mean fluid temperature to land around 110 C, which is past that end.

Rather than hard-code the message text, I compose the expected fragment from the fluid name, the configured importer message 2804 and "FluidMeanTemp". That way the test follows any change to the configured message wording while still tying the error to the right fluid and input. I use ThrowsAny because the exact exception type probably varies. I also assert that RatingSuccess stays false, so a thrown error can't coexist with a success flag. I don't expect any other file to need changing for this.